When a section is swept with distinct begin and end translations, the end of the resulting solid is placed at the begin offset plus the length. The end translation's own offset is ignored, so the solid is positioned wrongly whenever the two offsets differ. The end should be measured from the end translation.

Right now the extrusion call passes translateBegin.DirectionX as the start parameter and translateBegin.DirectionX + length as the end parameter. It passes translateEnd only as the end transform. So the end position always comes from the begin offset. When translateBegin and translateEnd carry different DirectionX values, the far end of the solid lands at the wrong place. When they are equal, nothing looks wrong. The fix is to base the end parameter on translateEnd.DirectionX + length, leave the start on translateBegin, and update the comment to match.

I am not changing the length computation or the IsZero guard. I should still check how length is derived above: if it already includes the difference between the two offsets, adding translateEnd's offset could count that shift twice. It is also worth checking what SectionSweep.Extrude expects for its end parameter. A test should sweep with unequal begin and end offsets and check the solid's end extent. A second test with equal offsets should confirm that case is unchanged, for example 2 and 2 with length 5 still giving 2 to 7.